Under Mono, pages built on the ObjectDataSource support lose the session id on postback. The select parameter that should feed sessionID into the Query(sessionID, ...) overloads comes back from view state without its name, type or value. Bound views should keep querying with the right session after postback.

Right now I build the session Parameter fully through its constructor, with name "sessionID", TypeCode.Object and the page's session id. On the first load I then insert it at position 0 of each ObjectDataSource's SelectParameters. The parameters are meant to survive postbacks through view state, which is why they are added only when the page is not a postback. Mono's view state keeps only the values a parameter receives after it joins a tracked collection. So everything I pass to the constructor is never saved, and on postback the first argument reaching Query is not the session id.

The fix is to create an empty Parameter, insert it wherever it is needed, and only then set Name, Type and DefaultValue, taking the value from the method's sessionID. The same instance goes into every matching data source, so one assignment covers them all. On postback nothing is inserted, and setting properties on the unused instance does no harm. I considered re-adding the parameter on every postback instead, but that risks a second copy, which the existing comment already warns about. A test should do a first load and then a postback on Mono, and check that Query still gets the session id as its first argument.